When two dialogs are opened in the same frame, one at Info priority and one at Error priority, the Error dialog must be shown on its own first. Once it is confirmed, the Info dialog should appear. Only the answered dialog's callback should have run at that point. This behaviour needs test coverage so the queueing order stays correct.

Only a test is being added here, so I am pinning down behaviour that VRMeetingDialogManager already has, or is meant to have. When OpenDialog is called twice before a frame runs, first with DialogPriority.Info and then with DialogPriority.Error, the manager should put the Error dialog in front. It should not stack the two dialogs or keep the earlier Info one on screen. How the manager decides this probably still needs a look, but the test only checks what the user sees.

The test starts the app with AppRun and settles in sign-in. It opens both dialogs with callbacks that record their names, then runs two frames and checks that messageText reads "error". Next it presses confirmButton through the existing Press helper and runs two more frames. At that point "info" should be shown and the answer list should hold exactly "error". This proves the Info callback has not fired early and that the queued dialog appears after the higher one closes.